The loader that builds the lifespans table uses a local flag called `read`, but the flag actually records that missing kinds were filled with fallback values, which forces a save. The name suggests "the file was read" and misleads readers. It should get a name that matches its purpose, with no change in behaviour.

Right now `read` is declared false before the try block and reset to false after the catch. It becomes true only when a kind in Kinds is missing from spans and gets Fallback(k). Save() then runs if that flag or `fresh` is set. The comment even has to explain that "read" means something else from that point on, which shows the name is wrong. I'll rename it to say "kinds were filled in" and update the comment to match.

One option is to drop the early declaration and declare the flag at the reset, since the reset makes the early value pointless. But I want this to be a pure rename with minimal churn. I need to check that nothing in the try body still refers to the old name, or the code won't compile.

Behaviour stays the same. A fresh file still gets the miniboss hold of MiniHold and is saved. An existing file missing any kind is saved. A complete existing file is not. A test should pin down those three cases.